The approval-details getter takes the directory domain, user name and password from the address, but the settings form now posts them in the request body. Testing the directory connection for approvals should therefore use the posted values, the same as the API-details getter already does, so the password stays out of the address.

In Page_Load, after it sets up the ResourceManager and culture, the page checks Request.QueryString["DomainName"]. Only when that is non-null and non-empty does it read User and Password from the query string and try a DirectoryEntry connection. Since the credentials now arrive in the form body, the query-string check is probably empty, and the page skips the directory test altogether. It then likely falls through to whatever it does otherwise. The test expects the directory's answer, not stored settings or Fail.

I am reading all three values from Request.Form and keeping the same null-or-empty guard on DomainName. I am not falling back to the query string, so the password has no reason to go back into the address. CompanyID can probably stay in the address, as the test's URL suggests, but how the page reads it still needs a look. The caller's JavaScript must post these fields, which also needs checking. The load test should cover GetApprovalDetails.aspx?CompanyID=106 alongside GetAPIDetails.aspx. It should post domain and credentials in the body and expect the directory's word, Success or its error, rather than the stored settings.